The color tween does not follow its chosen easing curve. Each channel is fed a start value that already moves linearly toward the end, so the eased path gets distorted and runs ahead of the curve. The color should move from its captured start values to the end color along the interpolator's actual curve, and still finish exactly on the end color.

Right now PerformActionLogic passes startR + (end.r - startR) * Percent as the "from" argument to Interpolator.Eval, and does the same for g, b and a, with end as the target and Percent as the progress. That blends the linear ramp into the start point, so the result is the easing curve laid over a start that is already moving. At Percent 0 and 1 it lands right (start and end), but in between it overshoots the intended shape, and for linear interpolators it comes out quadratic. The fix is to pass startR/startG/startB/startA directly and let the interpolator own the shaping.

I also need to update the comment so it describes plain start-to-end evaluation. Eval's behaviour at the ends doesn't change, so the first and last frames stay as they are. A test should check midpoints: with a linear interpolator, Percent 0.5 gives the exact average of start and end on every channel, alpha included. It should also check that Percent 0 gives the start color and Percent 1 gives end.